Every `Module1` partial file declares its own private copies of the same native entry points: allocation, free and angle-to-radian conversion. They appear under different names and with conflicting attributes. Module1 should use one declaration per native function, and all callers should go through it. That way the calling convention and signature of each native call are defined in one place.

This partial of Module1 declares `hcz` (StdCall, count and element size, returns `void*`) and `hgk` (ThisCall, takes a `CFvAngle*`, returns double). Other partials declare the same functions again, sometimes under other names. One file has `NativeAllocate`, `NativeFree` and `AngleToDouble`, and another has `GetAngleRadian`. The free routine shows up as both `hed` (StdCall) and `hbq` (Cdecl). Because these are partials of one class, duplicate member names either clash or drift apart. The real problem is that the same native function gets declared with different conventions in different places.

I am removing the local `hcz` and `hgk` here so this file relies on a single shared declaration. Callers in other files that use the ad-hoc names are renamed to `hgk` and `hed`. I still need to check where the surviving `hcz`, `hgk` and `hed` declarations live, and confirm that their conventions are right. This matters most for `hed` replacing the Cdecl `hbq`, and for `hbs`. A test should build the class and round-trip an angle and a rectangle conversion.